The matrix-vector multiply's argument validation always checks x against n, whatever trans is. With trans 'T' the product reads m elements of x, and y is never length-checked at all. Both vectors should be validated against the lengths the chosen operation actually reads and writes, so short arrays are reported instead of slipping through.

Right now the validation block tests x.Length against 1 + incx*(n-1) no matter what trans is, and nothing looks at y.Length. For trans "N" the product reads n elements of x and writes m elements of y. For "T" and "C" it is the other way around: m from x, n into y. So a transposed call with a short x passes, and an undersized y is never caught by this check. I derive the required x and y lengths from trans, using n for x and m for y when trans is "N" and the swapped pair otherwise. Then I check both against their increments, the same way the existing x check does. The trans comparison sits after the upper-casing, so lower-case input maps correctly. An invalid trans falls into the swapped branch, but it is still reported separately.

The y message says m-1 whatever the trans, and the x message still says n-1. That wording is only approximate for transposed calls. Tests should cover trans "T" with x of length n < m being rejected, y too short for "N" being rejected, and exact-length vectors passing for every trans.